When a purchase comes back with an invalid validation result, the "Purchase Wait" dialog stays open and the store listeners stay attached. The next purchase then stacks a second set of listeners and can show duplicate popups. A failed purchase should close the wait dialog and leave the store clean for the next attempt.

Today StorePurchaseCompleted handles a null controller, a null item and an Invalid validation result in one early return. Its comment says this on purpose: the listeners stay attached and the wait dialog stays open. Nothing unlocks, but the purchase listeners stay registered. When the user buys again, the flow probably subscribes a second time, so one completion fires the handlers twice. The wait dialog from the failed attempt also stays around.

I will split the guard. Null arguments still return quietly. Invalid results go through DismissPurchaseWaitRoot before returning. I would rather not unsubscribe right at that return. DismissPurchaseWaitRoot already says every dismissal ends the restore listeners, so I will make it call EndListeningToStoreEvents as well. That way every path that closes the wait dialog, in both the purchase and restore flows, drops the purchase listeners too. I still need to check that EndListeningToStoreEvents is harmless when nothing is subscribed and when it runs twice. I also need to check that the early return in DismissPurchaseWaitRoot does not skip the cleanup when the dialog is already gone. The tests should cover two things. A failed purchase, once its error popup is closed and followed by a paid purchase, must give exactly one PurchaseCompletedUIRoot, no error popup, no "Purchase Wait(Clone)" and no exceptions. The server-rejection scenario must also leave no wait dialog behind.